When I open an existing sale to edit it, the line items lose their product. The product picker is blank even though the saved line has a product ID, so it looks unlinked. Reopened lines should show their product selected, with the saved description, quantity and price unchanged.

The form's load path clears Lines and rebuilds one LineItemViewModel per saved line. It copies ProductId, Description, Quantity and UnitPrice, but it never sets the Product object. That object is probably what the picker binds to, so the picker shows nothing. Customer on the same path is already resolved with Customers.FirstOrDefault by id, so I resolve the line's product the same way from Products.

I keep ProductId and the other values in the initializer and put Product first. Setting Product probably fills in description and price from the catalog, so the saved values have to be applied after it and win. If the product no longer exists, FirstOrDefault gives null and ProductId is still kept, so the link isn't lost. A test should reopen a record whose line has a product, a custom description and a custom price. It should check that the product is selected and that the description and price match what was saved.